Exporting a dependency currently works for reports, portlets and dashboards, but a dependency of type Widget gets no export handling. Widget dependencies should be exported like the others, so packages that include widgets carry them over. A failed widget export should give a clear error.

The method branches on DepType. For a report it resolves a manager and calls its export. Portlet and Dashboard share a branch that goes through IPortletManager. Each branch checks that resobj.Status is ResponseStatus.Success and otherwise returns a "404" error response that includes resobj.Message. DependentType.Widget matches none of these branches, so a widget dependency never gets exported. The fix is one more else-if for Widget. It resolves ILayoutManager through DependencyConfig and awaits ExportWidgetByPortletWidgetIdApiAsync with srequest and newobj.WidgetId. It fails the same way, with "Error while exporting widget : " plus the message.

I am placing it before the portlet branch and not folding it into that branch. The export lives on the layout manager and is keyed by the widget id, not by the portlet. I still need to check that newobj has WidgetId set for widget dependencies. A test should check that a Widget dependency calls the layout export, and that a non-success status returns the widget error text.